The FlowCal C-prime calls in this file, and the timestamp assignment elsewhere, carry explicit casts that appear to do nothing. They clutter the code and probably raise redundant-cast warnings. Remove them so the code reads cleanly, with no change to computed results.

In two places the code calls FlowCal_CPrime with newArchiveFact.ArchiveType, newMcfg.Mcls_Mtyp_Msys, fCPrime and an out float fTmp2. Before passing newMcfg.UnCf_Vl_Fr and newMcfg.UnCf_Vl_Pd, it casts each one to int?. I expect those members are already int?, or int, which converts implicitly to int?. If so, the casts are no-ops. The same holds in the other file, where nTimeStamp already gets an (int) cast when it is computed and then gets another (int) cast when it is assigned to TimeStamp.

Before I drop the casts, I still need to check the declared types of UnCf_Vl_Fr and UnCf_Vl_Pd. If either is a floating type or a nullable of one, removing the cast either stops the code compiling or changes which FlowCal_CPrime overload is chosen. That second case would quietly change behaviour. I will also check that no other overload becomes a better match once the casts are gone. Since this is meant as a pure cleanup, a test only needs to pin down two things. FlowCal_CPrime must get the same arguments and give the same fTmp2 for sample configurations, including ones where the unit fields are null. TimeStamp must keep the same value.